The PMD service factory is very hard to read and maintain. Its base class, its overrides and the objects it returns all carry short names that are unclear, such as dq, cS, dk, blN, boe and blU. The factory should instead be written against the readable shipping-framework types and members that the related PMD and Caltevia classes use. Each hook should then say plainly what it hands back, without changing which services the PMD plugin supplies.

The factory in blO currently derives from dq. It overrides cS, dk, cY, dj, @do and cT. These return, in order, a blN, a boe, a label from blU.WS(), a PmdRequiredSpecialServices instance, a blP built from this.bK, and the validations for a context. Nobody reading it can tell which hook is the account repository or which is the close transmitter. Two classes it creates are moving onto readable names at the same time, the account configuration manager and Caltevia's PackageServiceResolver, as is the special-service qualifier that PackageServiceResolver uses. So this file has to follow, or it will point at names that no longer match.

I'll point the factory at ShippingServices.CarrierModule and give the overrides descriptive names: GetAccountRepository, GetPackageShipper, GetPackageLabel, GetShipmentShipper and GetCloseTransmitter. I'll use fully qualified type names rather than new using directives. The types come from several namespaces (WeltaZo.Carriers.Pmd, CalteviaCarrier, App.Shipping.Support), and qualifying them avoids clashes inside blO. cT has no clear readable counterpart yet, so it keeps its name, but its rh and qZ types get the qg qualifier. The context-dependent validation logic stays as it is.

Two points need care. The close transmitter now receives CarrierName where it used this.bK. Its comment still speaks of "carrier abbreviation", and the qualifier exposes a separate Abbreviation. I need to confirm which value PmdDistributionUpload expects and fix the comment so it matches. The label path now goes through PmdLabelManager.RetrieveTestLabel, and that name is worth checking to be sure it is the production path. A test should pin down the concrete type each hook returns and the value handed to the close transmitter.